The Image pages tab has settings that do nothing. Its title, background colour, background image, text colours, page code and file extension are all ignored. Each picture page is titled with the index title and always saved as .htm, and the thumbnail links and First/Prev/Next/Last links point at .htm names. I want the picture pages to use what I set on that tab. If I enter ".html" as the extension, the page files should end in .html, and every link to them from the index thumbnails and from neighbouring pages should use that same name, so no link is broken.

Right now this file builds two kinds of links to picture pages, and both are hard-wired to ".htm". The thumbnail loop strips each picture's extension and appends ".htm" to get the href for the thumbnail cell. The navigation builder does the same for the First and Prev cells, using fInfoF and the file at position index. It also does it for the Next and Last cells, using the file at index+2 and fInfoL, in both the middle-of-list branch and the first-picture branch. The code comment already says that the thumbnail name has to match the one makeNavLinks produces, so these links only work while every place agrees on the suffix.

The page writer elsewhere is changing so that each picture page is saved under the base name plus txtFileExt.Text. It will also take its title from txtImagePageTitle. If I leave ".htm" here, generating with ".html" produces a.html on disk while the index and the nav bars still link to a.htm. Every link would then be broken. So the fix is to use the same source for the suffix in every place that builds a picture-page name.

I could add a small helper that turns a picture's FileInfo into its page name and call it from all seven spots. That would remove the repeated Remove(Length - Extension.Length, ...) expression. For now I prefer to keep the existing form and only swap the literal for txtFileExt.Text. That keeps the change easy to check beside the page writer, which uses exactly the same expression. The helper is still a reasonable follow-up, because any future mismatch between writer and links brings this same bug back. One detail matters in the nav strings: the old literal ".htm'" carried the closing quote of the href. The new code therefore has to concatenate txtFileExt.Text and then a separate "'" string, or the attribute never closes.

I am not touching the index link, which still derives its name from txtFileName with indexName. That link is about the index page, not picture pages. The blank-cell branches also stay as they are. For edge cases, the value of txtFileExt.Text is used as typed. If a user enters "html" without the dot, the pages become "ahtml", but links and files still match because both sides use the same text. Whether to normalise the leading dot probably deserves a look, but it must be done in the writer and here together or not at all. An empty extension would produce files with no extension that still match their links.

The tab's button handlers need wiring too: btnColorIP, btnImageP, btnText and btnImagePageCode. They currently have empty bodies, so the colour, background image, text colours and page code chosen on that tab are never captured. They should use the existing pickColor, pickImage, showTextColors and editCode helpers against the image-page fields.

The test should drive the Image pages tab end to end. It sets the title to "Holiday" and the extension to ".html", picks a background colour and image, sets the active link colour, and edits the page code. Then it generates the gallery and checks the following. a.htm does not exist and a.html does. The page carries the title, the colours, the background image and the custom code, and that custom code does not leak into index.htm. The Next link reads b.html. The first thumbnail href in index.htm is a.html and names a file that exists. The copied background image is present in the output.